The toggle component's field for the off-state background colour carries a stray "Txt" suffix. That makes it look text-related and out of step with OnBackgroundColor. It should be named as the plain counterpart of the on-state colour, so people setting up toggles are not misled.

UIOnOffToggle exposes OnBackgroundColor and OffBackgroundColorTxt. UpdateVisual picks between them for the component's Image colour depending on IsOn. Nothing about text is involved; OffText and OnText are separate fields. So the suffix is just a misnomer, and it breaks the On/Off pairing that the handle colours and sprites follow. I'll rename the field to OffBackgroundColor and leave its default of Color.white and its behaviour unchanged. I'm not keeping an alias under the old name, because that would preserve the confusing name.

Every reference has to move with it. UpdateVisual reads the field, and JalrobexMenuManager assigns it from toggleBgColor_summer before calling SeasonToggl.Init(). The project may have other callers. Because this is a public serialized field on a MonoBehaviour, colours set in the inspector on scenes or prefabs are probably tied to the old name. Those still need a look so they aren't silently reset to white. A test should check that with IsOn false the Image takes OffBackgroundColor, and with IsOn true it takes OnBackgroundColor.